On the property details screen, the lease section puts the secondary price suffix (for example "sold 2/2016") into the price-per-size field. The field next to the price stays empty, even when it is made visible. The suffix should show in its own field next to the price.

In the lease branch, the code sets the price text and then sets the visibility of propertyDetailsSuffix and its separator. Both become visible only when Property.SecondaryPriceSuffix is non-empty. The formatted suffix is then written into propertyDetailsPricePerSize instead of propertyDetailsSuffix. So the field that gets shown stays blank, and the price-per-size field is overwritten with suffix text. This is a wrong-ID slip, so the fix is to point the text assignment at propertyDetailsSuffix, the same view whose visibility is already being toggled. I don't need to restructure the visibility logic. When the suffix is empty, the suffix view and separator are still hidden, and FormatPriceSuffix is still called on the empty value as before.

The test in PropertyDetailsJobTests that expects "#propertyDetailsPricePerSize \"sold 2/2016\"" was written against the buggy output. It needs to expect "#propertyDetailsSuffix \"sold 2/2016\"" instead, which pins down that the suffix text lands in the suffix view. It would also be worth checking whether other code fills propertyDetailsPricePerSize, since this lease path no longer writes to it.